The loop-bound locals in the SmartArt text conversion and the reply-scanning loops carry numbered, meaningless names: loopTo, loopTo1, loopTo2. A reader cannot tell what each bound measures. The names should say what they hold, the group item count or the length of the engine's reply, so the NUL-scanning logic is easier to follow. Behaviour must stay exactly as it is.

In TransAutoShape_SmartArt the outer loop runs L_Idx from 1 through a local holding shapeObj.GroupItems.Count. The scanning loops step L_j or L_k from 1 through a local holding Strings.Len(strStr2), looking for the first character whose Asc is 0. The comment there says that with no NUL present, L_j ends at length + 1. Because the bounds are called loopTo, loopTo1 and loopTo2, nothing ties the bound to what it counts. I rename them itemCount for the group items and replyLen for the reply length. replyLen can be reused in two places because the two scanning loops sit in separate blocks. The similar loop in the other file, which scans strStr2 with L_j while L_i marks the next line, gets the same name so the pattern reads alike everywhere.

I keep each value in a local rather than inlining Strings.Len into the condition. Inlining would re-evaluate the length on every pass, and the local keeps the upper bound fixed, which is what the "length + 1" comment relies on. I leave the types as they are: int in two places, var in the third. That is a pure rename, so there is nothing new to test. Existing SmartArt conversions, including replies with and without an embedded NUL, should produce identical text. I still want to confirm that no other nested scope in this method already declares itemCount or replyLen.